When a player buys a gem pack on the Payment screen, the gems (with the sale bonus) are added only on the client. The server never hears about the purchase, so the account it stores keeps the old gem total, and the bought gems can be lost or drift out of sync on the next sync. The server should credit the paid pack to the account, and the client should show the gem total the server holds. The "+N Gem" notice should still appear. A connection failure should give the player a way to try again.

Right now the purchase-success handler finds the pack whose "sku" matches. It computes gems as gem_amount times (1 + sale/100), truncated, then adds that straight to Account.Instance.Gem. It also broadcasts NOTIFICATION_REFRESH_MONEY_STAT and the "+N Gem" alert. Nothing goes to the server. So the server's account and the client's gem count diverge after every paid pack. That is the cause of the bug: the client is the only place the credit happens.

I want the server to be the authority. I'll add a BuyPaymentItem(sku) call to ServerHelper, next to GetPaymentItems and Exchange, and move the credit into a small helper. It sends the sku and, on success, sets Account.Instance.Gem from the response's "gem" field instead of adding locally. That way the client simply mirrors the server total. I keep the local gems value only for the "+N Gem" text, so the notice reads the same as today.

For errors I'll follow the usual ServerHelper pattern. A transport error shows "Connection to server failed" through NOTIFICATION_SHOW_ALERT_NOTICE_CALLBACK, whose callback retries the same credit, so a paid pack isn't dropped on a flaky network. A non-"success" status sets ForceStopRequesting and shows the server's "errors" text. The class summary needs updating to say the server credits the pack. The server side also has to handle BuyPaymentItem and apply the sale bonus with the same rounding, probably in code outside this file. The payment test should check that the client shows "+1150 Gem" and 1190 gems, and also that the server state's account holds 1190. That pins down that the credit really reached the server.